The test helper that returns the resident MainSceneClass is called `Main()`. That name reads like a program entry point and says nothing about what it returns, which makes the test suites harder to scan. The helper should be renamed to something that plainly names the main scene object. Every test that reaches the main scene's BGM, SE, camera or ad setup should keep working after the rename.

Right now `TestHost.Main()` looks up the "MainSceneCamera" GameObject and returns its MainSceneClass component. Tests call it to check `GetBgmNo`, `GetSeNo`, `SEPlay`, `m_bgmSource.volume`, the Camera component and `AdInit`. Inside TestHost itself, the wait for the game scene also uses it, in the `m_loading.activeSelf` check. The name `Main` is the trouble: in C# it suggests an entry point, and in a harness that already has `Program` it is easy to misread. I'll rename it to `MainScene()` so it matches the class it returns. The lookup body stays exactly the same.

A rename can't be done piecemeal. Each call site in the settings and title tests, the script tests, the camera/ad/sound tests, and the internal use in TestHost has to change together, or the build breaks. I won't add an alias that keeps `Main()`, because that would leave the misleading name around. The compiler will catch any caller I miss, so nothing needs a new test. The existing assertions keep pinning the behaviour, and they only need to still pass.